In the language-switching code, the resource dictionary that holds the localized strings sits in a local variable with the meaningless name `dict1`, in two places. It should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Both the language-setting method and `UpdateLanguage` build two resource dictionaries. The first, `dict`, gets its source from `GetLanguage(changelangType)`. The second, `dict1`, gets its source from `GetLanguageString(changelangType)`. Each is then added to `Application.Current.Resources.MergedDictionaries`. The name `dict1` only says it is the second dictionary, not that it is the string table. I am renaming it to `strDict` in both methods so it pairs clearly with `GetLanguageString`.

This is a rename of a local variable only. It stays scoped to each method, so nothing outside is affected, and the add order into `MergedDictionaries` stays the same. I leave `dict` as it is to keep the change small. No logic changes, so no new test is needed. The existing language-switch behaviour should stay the same: after switching, the string resources still resolve to the new language.